Freshly created default settings force subtitles on, and nothing should force that choice at setup time. The defaults should stop setting subtitles. While touching this class, also tidy the two places that keep throwaway local variables for no reason, without changing behaviour.

The settings setup block assigns resolution, refresh rate and fullscreen, and also sets ShowSubtitles to true before building the four customization slots. I want to drop that subtitle assignment so the field keeps whatever value it would otherwise have, probably false if it is a plain bool. I still need to check how ShowSubtitles is declared and whether loading saved settings or the subtitle UI relies on that default. Existing saved settings should be unaffected; only new defaults change. A test should build fresh defaults and confirm subtitles are no longer on.

The other two edits only tidy code. The deadzone getter builds a Vector2 in a local named test just to return its magnitude times two, and the apply step stores the MainLight object before fetching its Light. Inlining both keeps the same results. The null behaviour also stays the same: a missing MainLight tag still fails at the same call.